On iPhone builds the ad setup still uses the Android (Play Store) AdMob banner, interstitial and Unity Ads IDs, and "Rate us" opens a Google Play market link that does nothing useful on iOS. The Apple IDs and App Store page configured for the game should be used when it runs on iOS, and every other platform should keep its current behaviour. Also, after an AdMob interstitial has been shown once, later calls show nothing, so only one interstitial ever appears per session.

Right now the startup code copies PSBannerID and PSInterstitialID into AMBannerLoc and AMInterstitialLoc on every platform. InitializeUnityAds always takes AndroidUnityIDLoc, and its comment says so outright. RateUs always builds a "market://details?id=" URL from GooglePackageLoc. So an iOS player gets Android ad units and a dead rate link. The cause is that nothing ever checks the platform. ShowAdmobInterstitial calls interstitial.Show() and never loads a replacement, and a shown interstitial cannot be shown again.

I'll branch on Application.platform == RuntimePlatform.IPhonePlayer at runtime rather than use #if UNITY_IOS. The test host can set the platform, so both paths stay testable in one build. iOS picks APBannerID, APInterstitialID, APUnityID and AppleURL. Any other platform falls back to the existing Android values, so nothing changes off iOS. I need two more static slots, IOSUnityIDLoc and AppleUrlLoc, which get filled at startup next to the existing ones. Their declarations and the matching public fields still need to be checked. For the interstitial, I'll call InitializeAdmobInterstitial right after Show. Replacing the static interstitial while one is on screen probably works, but I still need to check whether the old object has to be kept alive or destroyed.

A test should set the platform to IPhonePlayer and assert that the log shows the Apple banner ID, interstitial ID and Unity ID. It should also check that RateUs opens the Apple URL. Calling the show path twice should produce the shown line twice.